In the MetaComponents constructors, the list returned by the ID lookup is named `listProperty`, even in classes that have nothing to do with properties, such as dictionary classes, tables and relations. The name misleads readers. Rename it to describe what it holds, without changing any behaviour.

The constructor stores the class ID and model. It then asks `DBManager.GetIDSBySql` for the IDs in S_STATIC_DICTCLASS whose NAME matches `pgModel.Name`, with single quotes doubled. If exactly one positive ID comes back, it becomes `this.ID`; otherwise the else branch runs. The variable is called `listProperty`, which reads as if it held properties, but it only holds candidate IDs. The same lookup with the same name also appears in the table and relation components, and in `GetAssignedID`, `GetMaxID` and `FindIDSpace` locals have generic names like `label` and `e`.

I am making this a pure rename to `ids`, applied the same way in each sibling class so they keep reading alike. I am not pulling the lookup into a shared helper, because that would mix a structural change into a naming cleanup. The query, the null and count checks and the `> 0` guard stay exactly as they are. Existing construction tests should pass unchanged, which is the check that nothing else moved.